The backing fields and default-colour statics behind BetterListView's appearance and behaviour properties have names that describe other things. ColorSearchHighlightText is stored in hotBackColor and reset to DefaultGroupBackColor, FullRowSelect lives in isShowingHeaders, and AllowDrag lives in isFocusRectShown. The internal flags that gate automatic tooltips for columns, groups and sub-items are also misnamed. Anyone working on the control can easily edit the wrong member. Every property, reset method, serialization check and default should use names that match what they back. Behaviour stays exactly as it is now.

Each public property here reads and writes a private field whose name points at some other concept. ColorSortedColumn uses hotForeColor. ForeColorColumns uses headerBackColor. AutoExpandDelay uses hoverDelay. ItemIndent uses anchorIndex. CircularSelection uses allowDrop. DragSelectionInversion uses isVirtualMode. The static defaults have the same problem: ResetColorSearchHighlight assigns DefaultHeaderBackColor and ResetColorGridLines assigns DefaultForeColor. The three internal flags that decide whether a client tooltip is added automatically are called SupportsDragImage, SupportsLargeIcons and SupportsGroupHeaders. The tooltip code actually uses them for columns, groups and sub-items. All three currently just return false. The code runs fine, but a reader cannot tell which field belongs to which property without tracing every accessor.

I will rename and change nothing else. Each field takes the camel-case form of its property: colorSearchHighlightText, fontColumns, fullRowSelect, hScrollBarDisplayMode, allowAutoToolTips, groupItemCheck, and so on. Each default becomes Default plus the property name, such as DefaultColorSortedColumn or DefaultBackgroundImageOpacity. The tooltip gates become AutoToolTipsColumns, AutoToolTipsGroups and AutoToolTipsSubItems. The comments that name the old fields get updated too, so they describe the code correctly. One alternative would be to merge the colour properties into a shared helper, since their setters look alike. They are not actually alike. ColorSearchHighlightText invalidates and refreshes, while ForeColorColumns raises OnForeColorChanged and never stores a default. Folding them together would risk changing behaviour, so each accessor keeps its current body.

I am leaving existing quirks alone in this pass and not fixing them. FontColumns compares references and invalidates nothing. ResetFontColumns clears the field without raising FontChanged. ShouldSerializeFontGroups compares by value while its setter compares by reference. ItemIndent still accepts -1 and values of zero or more.

The main risk is a wrong mapping, and the compiler cannot catch it. If I swap two colour fields, or send DefaultHeaderForeColor to the wrong new name, it still builds. I will check each getter, setter, Reset and ShouldSerialize group against the same property name. A subtler risk is with DefaultBackColor and DefaultForeColor. The class probably derives from Control, which has static members with those names. If I rename the declarations but miss one use, that use would probably compile against Control's value instead of failing. After renaming, I need to search for every remaining use of those two names.

Outside this file, the static constructor needs its assignments moved to the new default names. The field declarations need renaming. The tooltip lookup code needs to refer to the new gate names. Other partial files that read the old fields, such as the painting loops and the BackgroundImageAlignment, BackgroundImageOpacity, CheckBoxesAlign and ColorColumnResizeLine accessors, get the same treatment. Their range variables should be looked at too. Anything reflecting on private field names would break, so that still needs a look.

Tests should check, for each colour property, that assigning Color.Empty stores the same value the Reset method assigns, and that ShouldSerialize returns false afterwards. They should set each boolean and integer property on its own and confirm the others do not change, which shows no two properties share a field. FontColumns and ForeColorColumns should follow the control's Font and ForeColor after a reset. With the tooltip gates still false, columns, groups and sub-items without explicit tooltips should get no automatic Client tooltip.